Several test files each click a dialog button their own way. DialogTests has a private Press helper. CharTests and ReadTests inline the same "find the Button with this text and click it" expression. Pressing a button on an open box should work the same way everywhere, through one shared helper, so any later change to how buttons are pressed happens in one place.

In DialogTests, a private static Press(Form, string) looks up the first Button in box.Controls whose Text matches and calls PerformClick. Other test classes cannot use it because it is private to DialogTests. So CharTests writes out the same OfType<Button>().First(...).PerformClick() chain for "OK", and ReadTests does the same for Mono's "Open" button. TestUtil already holds shared dialog helpers such as Answering, Doc, Text and Find<T>, so it is the natural home for Press.

I move the method into TestUtil as a public static and keep its body as it is. Behaviour does not change: First still throws if no button has that text, and that failure is what a test wants when a dialog has the wrong buttons. I delete the private copy in DialogTests and change its callers, including the "Cancel" lambda and the font-style "OK", to call TestUtil.Press. The inline chains in CharTests and ReadTests get the same replacement. No new test is needed, because the existing tests exercise the helper. They should keep passing unchanged.